The argument parser keeps the operation ID that follows an operation command in a local whose name ties it to discarding. The value is probably used by more than one command, so the name misleads readers. The name should match what the value is, and parsing behaviour must not change.

In the parse method, the case that sets command from argument[2..] also reads the next value with ReadValue into discardOperationId. That local is then passed to the CliArguments constructor in the position after dryRun. The command is taken from the matched option text, so this branch probably handles several commands that all take an operation ID, not only a discard. The name hints at one use only and makes the other paths look wrong. I am renaming the local to operationId. It stays a plain nullable string, assigned in the same place and passed in the same position. This is the same tidy-up I am doing in SyncEngine, where the blocked tuple's Item1 and Item2 become Sources and Targets, and the short local e becomes entry.

I still need to check the name of the matching positional parameter on the CliArguments record and any consumers of it. If that name also says discard, it is public and needs its own decision. The --record-id check for --resolve-pending stays as it is. Because behaviour does not change, existing parser tests should pass unchanged. A useful extra test is one that parses each operation command with an ID and checks that the ID ends up in the record.